In the payroll-detail worker listing that includes arrears, the worker for each arrears group is matched by comparing worker ids against the id of the first arrear's record (Ficha), not the first arrear's worker. A record id is not a worker id, so the wrong worker, or none at all, gets picked, and the name/code label and the rest of the line come out wrong. This happens whether or not the listing is by record. Each line should show the worker who actually owns the arrears.

AddTrabajadorDetalleIncluirAtraso looks up the worker in both branches, the listadoPorFichas branch and the else branch. It does this with trabajadores.Where(e => e.Id == atrasosByFicha.Value.FirstOrDefault().Ficha.Id). The left side is a worker id and the right side is the id of the arrear's record. These are different entities, so the match is wrong or comes back null. A null trabajador then breaks things further down, for example trabajador.NombreCompleto in the else branch. Also, the fichaTrabajador line right after the lookup already allows for a first arrear with no Ficha, and in that case the current lookup throws.

The fix is to compare against the first arrear's Trabajador.Id. I also use ?. on FirstOrDefault() so an empty group yields no match instead of an exception here. The record is still needed for the label (fichaTrabajador from Ficha.Numero), so that stays as it is. I'm not adding ?. after Trabajador. I'm assuming an arrear always carries its worker, but that assumption still needs checking in the mapping. I'll also fix the summary comment so it says the lookup goes through the first arrear's worker. Even with ?. here, an empty group is still not supported, because the code after the lookup uses trabajador.

A test should build a worker list and an arrears group whose Ficha.Id differs from Trabajador.Id. It should then check, for both listadoPorFichas values, that the resulting line uses the worker whose id equals Trabajador.Id. It should also cover an arrear with a null Ficha and confirm that the worker is still found and fichaTrabajador is 0.